When a DataTable with deleted rows is written back to its table through a table definition's UpdateTable, the deleted rows are not removed from the database. Inserts and updates go through, but deletions are lost, so a reload still shows the rows. Deleting a row in the DataTable and saving it should remove that row from the database table, as it does over the ODBC connection to the event database.

The four-argument PrepareAdapter builds only the Insert and Update commands, both at version 0, meaning all fields. The adapter never gets a DeleteCommand, so rows marked Deleted have no command to run and the deletes never reach the database. The fix is to also call the five-argument overload with TypeCommand.Delete. That overload already has a Delete case that calls FillOldParameters and assigns dataAdapter.DeleteCommand. But first it walks _Fields and adds a current-value parameter for every non-AutoNumber field within the version. Its comment says the original-value parameters follow those. That ordering matches the column list of an insert or update, but a DELETE has no column list, only a WHERE clause. With positional "?" markers, the extra leading parameters would shift every value and the delete would match the wrong rows or none.

So I keep the current-value loop from adding parameters when typeCommand is Delete. That leaves only what FillOldParameters adds, in WHERE-clause order. I'll correct both comments. I still need to check that the SQL generator's delete statement uses exactly the fields FillOldParameters covers, in the same order. A test should create a small table with a primary key and a non-nullable column, insert one row, load it, delete the row, call UpdateTable, reload, and assert there are no rows. It should drop the table afterwards.